The product configuration map's context menu still uses the old argument-check helper, the old configuration type names (Library, Model), the Visitor* folder entity types and the old "default off" setting types. The rest of the client has moved to the new vocabulary, so this class no longer fits. It needs to follow the new names while keeping its behaviour. On the interfaces page the caption should read as interfaces and the typicals entry should be hidden. It should also stay hidden on the attributes page, and the checked states for modules, typicals and attributes should reflect the right settings.

Today the context menu decides three things from fProductConfigurationType and from the selected items. GetCaption returns the interfaces caption only for ProductConfigurationType.Library and the modules caption for everything else. IsTypicalVisible ignores the selection and hides the typicals entry for Library and Model. Two visitor-folder checks match on EntityType.VisitorInterfaceTypical, VisitorModuleTypical, VisitorModuleTypicalObjectType, VisitorModuleTypicalNumberRange, VisitorInterfaceAttribute and VisitorModuleAttribute. The IsModulesChecked, IsTypicalsChecked and IsAttributesChecked predicates compare against setting types such as ModuleDefaultOff, TypicalObjectTypeDefaultOff and TypicalAttributeDefaultOff. The constructor validates its two dependencies through ArgumentChecker.ThrowIfNull.

The problem is that the surrounding code has moved to a different vocabulary. Elsewhere Asserter calls become Guard calls and Textbase lookups become resource lookups. The configuration types are now named after the pages they drive, so the old Library and Model members no longer describe what this class means. I need to map each old term onto its new counterpart rather than invent new behaviour. Library becomes Interfaces, because the caption logic is really asking "is this the interfaces page". Model becomes Attributes for the typicals visibility. The constructor check becomes Guard.ThrowIfNull with the same parameter names. I also reword the two comments so they talk about pages and not about configuration kinds.

The folder checks follow the same approach. The typical-related visitor folders map onto EntityType.TypicalScada, TypicalLogical, TypicalElectrical and TypicalDocument. The attribute visitor folders map onto SelectionProductInterfaceAttribute and ModuleAttribute. I keep the IsVisitorFolder helper and the shape of each list, and I only swap the entries. A tempting alternative is to drop the explicit lists and test for a common base entity. But the helper already takes an explicit list, and a broader test could quietly start matching folders it shouldn't.

The setting-type predicates are where I have to be most careful. IsModulesChecked keeps SelectionProductInterfaceDefaultOff and swaps ModuleDefaultOff for AttributeModulesDefaultOff. IsTypicalsChecked now looks for TypicalModulesDefaultOff or TypicalsDefaultOff. In IsAttributesChecked, the four old attribute-specific types become SelectionProductInterfaceDefaultOff, AttributesDefaultOff, SelectionProductInterfaceAttributesDefaultOff and AttributeModulesDefaultOff. Two of those are also the exact values IsModulesChecked tests for. So an item flagged only for modules will also make the attributes entry appear checked. I still need to check whether that overlap matches how the settings service reports types, or whether one of those two should be a different member.

I'm not changing how the checks run. IsModulesChecked still runs over the raw items. The typicals and attributes predicates still go through GetSelectedItems. The selection argument to IsTypicalVisible stays unused, as its summary says. Callers of SetProductConfiguration and ConfigureDefaultOff probably need a look too, since they may use the same renamed enums.

Tests should pin down several things. The caption is the interfaces text only when the type is Interfaces, and the modules text for every other type. The typicals entry is hidden for Interfaces and Attributes and visible for the remaining types, whatever is selected. Each of the new Typical* entity types counts as a typical folder, and SelectionProductInterfaceAttribute and ModuleAttribute count as attribute folders. For each setting type returned by a stubbed IProductConfigurationSettings, a test should assert which of the three checked states turn on, including the overlap between modules and attributes. Passing null for either constructor dependency should throw.